The handler editor commands in this view model still compare LoadHandler's return value against the old UnifiedTools.HandlerEventResultsEnum.OK. LoadHandler and the storage calls now report success through the shared Result type. The comparisons need to match so that creating a new handler and opening one from a file keep working and still build.

Today this view model opens the handler editor in two places. One path creates a new handler, passing an empty name and a null stream. The other loads a handler from a file the user picks, taking the name from the file name without its extension. Both paths show the editor only when LoadHandler returns UnifiedTools.HandlerEventResultsEnum.OK. Elsewhere, LoadHandler's result is now compared against Result.Ok, and the old ReturnCode.OK and Result.OK spellings are gone. So this file's comparison probably no longer compiles, or it now compares against the wrong type.

I plan to switch both checks to Result.Ok and leave the control flow as it is. I'm not wrapping the call or changing how failures are handled, because the other callers keep the same "show only on Ok" pattern. I still need to check that Result resolves through this file's usings, and that no other leftover HandlerEventResultsEnum uses remain. A test should pin down that the editor opens on Ok and stays closed otherwise, for both the new and the from-file path.